In the options, only ticking or unticking the default-events check box gets saved. Changing the plants auto-events check box or editing the default-events text does nothing lasting, so those settings are lost. All three default-events options should be stored whenever the user changes them.

Today the constructor wires OptionsDefaultEventsCheckBox.Click to OptionsDefaultEventsCheckBox_Click, and the comment says the view hooks no handler on these options itself. Nothing is attached to OptionsPlantsAutoEventsCheckBox or OptionsDefaultEventsTextBox, so their changes are never persisted. The simplest fix is to point the Click of the plants check box and the TextChanged of the text box at the same handler, and to update the comment so it says each of the three stores them. I could write a separate handler per control, but one handler that saves the whole group avoids duplicated code. It works if the handler probably ignores its sender and event args and reads all three controls.

I still need to check that the handler really does read all three values and not just the first check box. It also must not depend on the exact event args type, because TextChanged passes TextChangedEventArgs, a subclass of RoutedEventArgs, not the plain RoutedEventArgs that Click passes. TextChanged fires on every keystroke and maybe also when values are first loaded into the box, so I should check that an early save cannot overwrite stored values with defaults. A test should toggle each control and edit the text, then confirm each value is stored.